The inspections view model base file, like many files across the Framework.Common module, carries using directives for namespaces it no longer references. The clutter hides the file's real dependencies and adds compiler and analyzer noise. The imports should be trimmed to only what the file uses, with behaviour left unchanged.

The file in the EvraTo.Framework.Common.Module.ViewModelBase.Inspections namespace imports EvraTo.DataServices.Vessel, EvraTo.Core.ObjectModel, EvraTo.DataServices.Shared.Contracts.Inspection and EvraTo.DataServices.Shared.Contracts.Audit. None of these appear to be needed by the code in the file any more. They are probably left over from earlier refactors. Other leftover imports turn up in many sibling view model files, so I'm doing this as a module-wide cleanup and not one file at a time. I'm keeping EvraTo.DataServices.Shared and the Contracts.Custom namespaces, because the file still uses them.

The main risk is a type or extension method that resolves only through one of the dropped namespaces, which would break the build. An unused import never changes what a name binds to. But an ambiguity between two namespaces can be hiding a real dependency, so I need to recheck each removal against the identifiers in the file. There's no runtime behaviour to test. The check is a clean build of the whole solution with no new errors or changes in overload resolution, plus the existing inspection tests still passing.